The test boot helper always starts a scene with AI-vs-AI mode switched off, so no test can watch two AIs fight a full match through the turn loop to a victory screen. Tests need a way to boot a scene with both sides AI-driven, while existing callers keep the current default.

Right now GameTest.Boot resets the error and log writers, redirects Console output, makes a fresh temp data folder, and then hard-codes GamePlayer.aiVsAi to false before calling GamePlayer.Boot and running the requested frames. Because GamePlayer.aiVsAi is static, forcing it off on every boot is what keeps tests isolated. But it also means a fight where player one is AI-controlled can never be set up. I'll add an optional aiVsAi parameter that defaults to false and assign it instead of the literal. Every existing Boot(scene) or Boot(scene, frames) call then behaves exactly as before, and the flag is still reset on each boot, so a prior AI test can't leak into the next one.

I'd rather do this than have a test flip the static itself after Boot. By then GamePlayer.Boot has already built the scene, and the players' AI setup probably depends on the flag at load time. The new arena test boots with true. It asserts that player one has an aiInstance, that after wounding the opponent the loop ends with a Victory title after more than one turn, and that there are no errors. Since that test waits for GameManager.isEndOfGame, GamePlayer.Boot also has to reset that static so the next test doesn't start already ended.